Three battle-screen problems need fixing. When the timer reaches zero, nothing happens: the mission should end and count as failed. Closing the scope leaves the camera zoomed in until it is opened again; it should return to the normal view at once. Replaying after winning level 4 loads level 5 instead of repeating level 4.

Right now, when secTime reaches 0 in the timer code, it is only clamped and shown as "00:00". GlobalInfo.isEnd is never set, so the end-of-battle branch earlier in the update never runs and the player can keep playing. I'll set GlobalInfo.isEnd there and let that existing branch show the failure. That is better than building a separate fail path for timeouts. In the scope's else branch, slight is hidden and slider.value goes back to 1f, but Camera.main.fieldOfView is probably only driven by the slider while the scope is open. The camera therefore stays zoomed. I'll set it to 60f directly, which I take to be the fully zoomed-out view.

Replay has its own bug. It tests GlobalInfo.levelnumber != 5, but winning level 4 has already raised that value to 5. So the decrement is skipped and the replay loads level 5. Testing this manager's own levelnumber, probably the level actually being played, excludes only a win on level 5. Tests should check three things: a timeout shows "00:00", sets isEnd and brings up the mission-fail screen; closing the scope resets the field of view; and replaying after winning level 4 reloads level 4.